If PacketPool's BorrowPacket is called when the pool is empty, it throws, and every later call to ReturnPacket or BorrowPacket on that pool hangs. One failed borrow should not lock up the pool. Callers need to be able to return packets and borrow again afterwards.

Right now BorrowPacket takes the spinlock, calls pool.Dequeue(), then unlocks. When the queue is empty, Dequeue throws InvalidOperationException and the Unlock call never runs. The spinlock stays held for good, so the next ReturnPacket, which probably takes the same lock, spins forever. I'll wrap the Dequeue in try/finally so Unlock always runs and the exception still reaches the caller. I'm not switching to something like TryDequeue or returning null, because an empty pool should still be reported as an error. ReturnPacket probably has the same lock/unlock shape and deserves a look, though enqueuing is less likely to throw.

The test builds a pool with one packet and borrows it. A second borrow must throw InvalidOperationException. The test then calls ReturnPacket on a separate task with a five-second timeout, so a regression fails the test instead of hanging the suite. A final borrow must give back the same packet instance, which shows the pool still works.